When a scanned parcel belongs to a consignee not yet known, the parcel is recorded but that consignee does not show up in the screen's list until something else refreshes it. Also, a scan that returns no result at all should not crash the screen.

When a new parcel comes back, the view model checks whether Parameter.Consignees already has the consignee id. If it does not, it creates a ConsigneeWithParcel entry in that dictionary and then appends the parcel. The bound Consignees property is never reassigned, though, so the list the view shows stays stale. Only the dictionary changes, and the UI probably has nothing telling it to redraw. I'll reassign this.Consignees from Parameter.Consignees.Values.ToList() only when a new consignee is inserted. That way the property setter can raise its change notification. For existing consignees, Parcels.Add is left alone. Whether that collection notifies on its own still needs a look.

The else branch handles the failure path and reads opr.FAILURE and opr.NeedMoreCAB directly. A null opr would throw there. Guarding it with else if (opr != null) makes a null result fall through silently instead. Tests should check that a parcel for an unknown consignee shows up in Consignees, and that a null operation result causes no exception.